The combo-item lookups in this data provider leak database connections. When a lookup fails, most commonly because the submitted code, registration, city, vehicle or occurrence type has no matching row, the method returns null but leaves its connection open. Each miss holds on to a connection. Under normal use, with users typing or clearing values, this can slowly exhaust the pool for the torridor and banco_cep databases. Lookups should keep returning null on failure as they do today, and every connection a lookup opens should be released whether or not it finds a row.

Each ComboBoxN_GetComboItem method (3, 5, 7 through 13, 15 and 16) declares its DataAccessObject inside the try block. On the success path it runs the query, takes Tables[0].Rows[0], calls CloseConnection and Dispose, and returns the row. The catch block only returns null. The comments say this is the expected path when no row matches: Rows[0] throws and the catch turns that into null. The object is scoped to the try, so the catch cannot reach it, and every miss skips the cleanup. A failure inside RunSql has the same effect.

The smallest change that fixes this is to declare Dao as null before the try and assign it inside. The catch can then close and dispose it when it is non-null. The null check matters because Settings.GetDataAccessObject, or the Databases lookup on HttpContext.Current.Application, can throw before anything is assigned. In that case nothing is open and the method should still return null.

I could move the cleanup into a finally block, or wrap the object in using. Either would read more cleanly. But every method already closes and disposes explicitly before its return. A finally would repeat that on every successful call, so I would have to strip the existing calls out of eleven near-identical methods. Putting the cleanup in the catch leaves the success path exactly as it is and changes behaviour only where the leak happens. That keeps the risk low for a file full of repeated code.

There are edge cases. If CloseConnection or Dispose throws on the success path, the catch runs and calls them a second time on the same object. I need to check that DataAccessObject tolerates a second close and dispose. If a cleanup call inside the catch throws, that exception now leaves the method where it used to become null. That seems unlikely, but it is a change in behaviour worth knowing about.

ComboBox5 and ComboBox13 have an inner try that builds AdditionalFilter and swallows its own errors. They also have a `string AdditionalFilter = ""` declaration on the same line as the Dao assignment. Hoisting Dao out leaves that local where it is, and the inner try never reaches the outer catch, so it is unaffected. Any other combo methods in this file that share this shape but fall outside this set still need a look, since they probably leak the same way.

A test should check three things. First, looking up a value with no match returns null and leaves no open connection behind; many repeated misses should not exhaust the pool. Second, a valid value still returns the row with DISPLAY_FIELD and the key column. Third, a failure to obtain the data access object still yields null and does not throw.